When a character's skinned parts are combined into one atlased renderer, the result is only right if the character stands at the world origin. Moved elsewhere, the combined mesh does not line up with its bones. A part with no main texture also throws off the atlas mapping for the parts after it. Both should work wherever the character is placed.

The combiner in SkinnedMeshCombiner bakes each child with Render.transform.localToWorldMatrix, so vertices come out in world space. The combined mesh then sits on the character itself, so its own offset is applied a second time. The bind poses are built as Bones[i].worldToLocalMatrix * transform.worldToLocalMatrix, which also assumes the character is at the origin; at the origin both errors vanish, which is why the existing test passes. I'll bake each child relative to the character, as transform.worldToLocalMatrix times the child's localToWorldMatrix. The bind pose then has to go from character space into bone space, so it becomes Bones[i].worldToLocalMatrix * transform.localToWorldMatrix. Both must change together; fixing only one still leaves the mesh offset.

Textures are only added when a renderer has a main texture, but Packs is read in renderer order. A part with no texture therefore gets the next part's rect. Adding Texture2D.whiteTexture in that case keeps one rect per renderer. The test should move the character to (3, 0, 0) and check that a Head vertex, skinned through its bone and bind pose, lands at (3, 2, 0). It should also null one part's texture and check that the atlas is 36 wide, with the later part's UVs at 4/36 or above.